The worker-dictionary parameter names that the merge services use to fill form catalogs are inconsistent and partly misleading. The key for a worker's patronymic is called "middle name". The identity-document key is called "series" but holds the series and the serial number together. Some keys use underscores and others do not, "INN" is all caps, and the "not set" value of the status and gender enums is called "undefined". The names should say plainly what each key holds and follow one style across all merge services, so that mapping a worker to a form is easy to read and hard to get wrong.

This method builds an `IParamsCatalog<object>` from a worker. It adds names, birthday, citizenship, the foreign address, the identity document, INN and the registration address. It adds the status only when it is neither `Status.Undefined` nor `Status.IsDismissed`. The comment there notes that, unlike the registration form, the enum value itself is stored rather than a numeric code. The logic is sound, but several keys describe their contents badly. `WorkerDictionaryParams.MiddleName` is fed `worker.Patronymic`. `IdDoc_Series` receives the two series parts plus `IdDoc_SerialNumber`, so it carries series and number together. Address keys mix a prefix and an underscore, and `INN` breaks PascalCase.

The cause is naming, not behaviour, so I rename the members of `WorkerDictionaryParams` in place. The new names are `Patronymic`, `Inn`, `IdDocSeriesAndNumber`, `IdDocDocumentType`, `ForeignAdrAddress`, `ForeignAdrCountry`, and the `RegAdrX` and `RealAdrX` families. `IsFiredBool` becomes `IsFired`. The enum members `Status.Undefined` and `Gender.Undefined` become `Unknown`. Another route is to keep the old members as aliases beside the new ones. I don't take it, because two names for one key is the confusion I'm removing. A clean rename lets the compiler flag every caller.

The worker model's own property names, such as `worker.RegAdr_City` and `worker.IdDoc_SeriesPart1`, keep their underscores for now. Renaming the model spreads much further, and the catalog keys are the part that reads as a contract.

Every merge service that fills a catalog has to move in step. That covers the ones mapping only names, SNILS and INN, the one mapping gender and both addresses, and the one setting the fired flag. Whatever else switches on `Status` or `Gender` needs the `Unknown` rename as well. The gender service has a comment saying "Undefined adds nothing", which still needs updating to the new member name. I also need to check what string value sits behind each renamed constant. If form templates or stored data look keys up by those strings, the strings must stay as they are, and only the C# identifiers change. I'll confirm that before touching any literal.

The behaviour here must stay exactly the same. When the document type is set and does not contain "паспорт", the series parts and number are joined with single spaces. Otherwise, including when the type is empty, they are concatenated without separators. The status is still left out for the unknown and dismissed values. This method adds the foreign country and foreign address twice, once near the top and again after the registration address. I keep that out of this rename and leave the repeated-key handling of `AddParameter` to be looked at separately.

A test should build a worker with a patronymic and check that the catalog holds it under `Patronymic`. It should pin the document-number format for both branches: a non-passport type with spaces between the parts, and a passport or empty type without them. It should check that `Status.Unknown` and `Status.IsDismissed` add no status entry and that another status is stored as the enum value. It should also confirm that `Inn` and the registration-address keys carry the matching worker fields.